The level meter control's managed wrapper exposes only methods such as SetPeak. None of the control's properties can be read or set from .NET code: Level, MidLevel, HiLevel, MaxLevel, ShowPeak, the colours, Border, Gradient, PeakDelay, Reverse, Horizontal and Solid. Callers need all of these to configure the meter. There is also no LevelMeter interface to program against, and the wrapper class should build cleanly.

The `_LevelMeter` interface is declared as ComImport with its GUID and TypeLibType 4304, but it lists only SetPeak and the other methods. The implementing class has the same gap: its extern members stop at SetPeak. So any property access has to go through late binding by hand. I am adding the fifteen properties to both the interface and the class with the same dispatch IDs. The interface gives them in decimal and the class in hex (for example 1745027072 is 0x68030000 for Border), and they must match exactly. The types follow the control: short for the level values and PeakDelay, uint for the colour values, bool for the flags. I keep one declaration order in both places so the two are easy to check against each other.

I am also declaring a `LevelMeter` interface with CoClass pointing at `LevelMeterClass`, so `new LevelMeter()` works. It extends `_LevelMeter` and an empty `__LevelMeter_Event`. The event interface is tied to `__LevelMeter` and `__LevelMeter_EventProvider` through ComEventInterface, and both of those types still need checking. No caller wires events, so I leave it without add_/remove_ members rather than writing out handlers nobody uses. Separately, the class's Dispose calls Finalize() directly, which C# does not allow, so I drop that call and keep GC.SuppressFinalize. A test should host the control, set and read back each property (especially Gradient, Solid and the colours), and check that each one reaches the intended dispatch ID.